When an object has an empty rn but a dn, the rn that is written to XML and read back is the text after the last '/' in dn. This breaks for dns whose final segment contains a bracketed value with a slash, such as an interface name like "eth1/1" inside "[...]". The result is a truncated, wrong rn. The rn should be the whole last segment, with slashes inside brackets left alone.

Today the rn fallback in both WriteXml and the "rn" case of the XML reader calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, bracketed or not. So for a dn like "sys/phys-[eth1/1]" the rn comes out as "1]" and not "phys-[eth1/1]". The same expression appears in many classes, so each write-side and read-side occurrence needs the same fix. Splitting on '/' or using LastIndexOf would fail the same way, because the real rule is "last slash at bracket depth zero". I keep the single Regex.Replace call so each site stays a one-line change. I use a .NET balancing-group pattern: a prefix of non-bracket characters, where each '[' pushes onto a group d and each ']' pops from it. The conditional (?(d)(?!)) then refuses any match that ends while a bracket is still open. The greedy prefix still lands on the last slash at depth zero.

Edge cases: a dn with no top-level slash does not match, so it comes back whole, which matches the old behaviour for slash-free dns. Nested brackets balance as expected. A stray ']' with nothing to pop probably stops the prefix before it. The dependency on dn being read before rn does not change. Some comments say "after the last slash" and could use a look. Tests should cover "sys/ethpm/inst/module-3" giving "module-3", a bracketed segment containing a slash, nested brackets, a dn with no slash, and the read-side fallback when dn comes first.